The night HUD keeps its own copies of the remaining time and the lantern fuel next to the reading it publishes through `State`. Each value is stored twice, and the copies can drift apart. The clock and the low-oil warning colour should come from the same reading that `State` exposes, so that what the HUD draws always matches what it reports.

`SetState` now stores `remainingSeconds` and `fuelAmount` in the `remaining` and `fuel` fields. It also builds `State` as a `Reading` of the remaining seconds and the fuel as a percentage of `FuelModel.Capacity`. `Apply` reads the clock from `remaining` and picks the warning colour by comparing raw `fuel` against `FuelModel.LowThreshold`. Meanwhile the oil label and fill use `percent`, which is probably derived from `State`. So one redraw draws from two sources. Any path that refreshes `State` without those fields, or the reverse, would show a clock or colour out of step with the bar. I'll drop both fields. `Apply` will take `remaining` from `State.RemainingSeconds`. The low-oil test will compare `percent` against the threshold turned into the same percentage scale. That is the same inequality, up to float rounding at the boundary. `night` and `duration` stay as fields because `Reading` does not carry them.

I could instead add fuel in raw units to `Reading`. That would widen a public type only to serve a colour check, while scaling the threshold keeps everything in the percentage the bar already uses. The clock's rounding up and floor at zero stay unchanged. A test should check that the clock text follows `State.RemainingSeconds`. It should also check that the fill turns `LowOilColor` exactly when fuel is at or below `LowThreshold` and stays `OilColor` just above it.